The test harness walks the scene's object tree in two places: the test-run helper has its own recursive walk, and the host already has one of its own. I want a single way for tests to list every scene object, shown or hidden. That keeps lookups by name, such as reading a label's text, from drifting apart.

Right now `AppRun.Objects()` builds the whole tree recursively from `Engine.RootObjects`, using `Concat` and `SelectMany` over each transform's children. `AppRun.Text` uses it to find the first object with a given name and read its `TMP_Text`. `Host` already has a stack-based `Objects(bool activeOnly)`, but it is private. So there are two walkers, and they could disagree on order or on what counts as included. I'll make Host's walker public, with a comment saying it gives screen order, and delete AppRun's copy. I'd rather reuse it than the other way round, because Host's version already handles the active-only filter and avoids deep recursion.

`Text` has to pass `false`, since the label it reads, "Loading" for example, may be inactive. The old helper's comment promised hidden objects too. `Text` takes the first match by name, so order matters when names repeat. Both walks are probably pre-order from the roots in order, but that is worth confirming. JobTests' check that no "Tab(Clone)" exists has to switch to `Host.Objects(false)`. The `System.Collections.Generic` import in AppRun then becomes unused.